The alpha_cc input on the material component should be hidden only for concrete under the Swiss SIA 261 design code. That is the one case where the material is built without alpha_cc. Today the check keys on a different code, so the input shows and hides at the wrong times. It also has to keep compiling once the design-code enum is corrected.

Right now the component hides alpha_cc when the material type string is "Concrete" and the selected design code equals `ndcKSZ`. The material-building side treats a different code as Swiss. When the code is Swiss, it leaves alpha_cc out of the text representation and calls `AddConcrete_Swiss_SIA26x`, which takes no alpha_cc. So the UI's idea of when alpha_cc matters does not match what actually gets sent. The `ENationalDesignCode` definitions are being brought in line with AxisVM's values. In that set, value 20 is `NDC_SIA_261_2003` and `ndcKSZ` no longer exists. Both the condition and its comments therefore need to name `NDC_SIA_261_2003`.

I use the enum member rather than comparing to the integer 20. That way the UI check, the serialization filter and the Swiss dispatch all refer to the same symbol and cannot drift apart again. Through `SetToIrrelevantIf`, every other code, and steel under the Swiss code, must set alpha_cc back to relevant. A test should check three cases: concrete with `NDC_SIA_261_2003` marks alpha_cc irrelevant, concrete with `ndcEuroCode` keeps it relevant, and steel with the Swiss code keeps it relevant.